The HTTP server source has built up clutter that makes it harder to read and maintain. There are misspelled names ("seperator"), names that mislead (an ini file held in a field ending in "dll", an Encoding called ASCII that is really Encoding.Default, a file-read count called "recvfCount"), wasted array allocations that get overwritten at once, hard-coded buffer sizes repeated next to the buffers, verbose exception throwing, unused exception variables, and comments that say little or repeat words. I want this cleaned up so the code says what it does, with no change in how the server behaves on the wire.

This is a readability pass over the request handling and response sending code, and the rule I hold myself to is that every byte the server sends and every log line it writes stays the same. In the receive loop, sRequest starts as a new String[32] that Request.Split replaces before anything reads it. In PreProcessAndSendHeader, senddata starts as a new Byte[512] that every path reassigns from GetBytes before any Send. Both allocations are dead, so I declare the variables without them. The C# compiler's definite assignment check then confirms that every use follows an assignment.

The names mislead. seperator is a misspelling, so it becomes separator. The Encoding local called ASCII actually holds Encoding.Default, which is not ASCII, so I rename it to encoding and keep Encoding.Default exactly as it is, because changing the encoding could change the header bytes. The ASCII used in the receive loop is a different variable elsewhere, and I leave it alone. Domaindll wraps "CNGDATA/domain.ini", so it becomes Domainini, and its three uses in ParseRequestAndProcess follow. recvfCount counts bytes read from a FileStream, not received, so it becomes readCount. LastName holds a file extension, so it becomes exten. The iniAns class comment only says "streamreader", so I describe what the class is for instead. I also fix the doubled "means means".

The literal 4096 in Receive and 8192 in fs.Read and its comparison duplicate the buffer sizes. I replace them with tcpbuf.Length and socketbuf.Length so the code cannot drift out of sync with its buffers. socketbuf is sized from Maxlength, which is 8192 when the buffer is allocated. Maxlength is reassigned inside the loop, but the array length stays at 8192, so the comparison against Maxlength (start+length-fs.Position) behaves exactly as before. One edge case matters here: the comparison has to stay >=, not become >, or a remaining length of exactly one buffer would take the cast branch. That would still work, but I want the logic identical.

strGMTDateTime goes through several temporaries: dtmNow, dtmGMT and LocHour. I collapse them into DateTime.Now.ToUniversalTime().AddHours(8) and format the result the same way. The output string must match character for character, including the unpadded components, the month using implicit conversion, and the "Beijing Time" suffix. Fixing the misleading function name or the date format would change the Date header, which is outside this pass.

Several places create an exception in a local and then throw it. I replace these with a plain throw new, which keeps the same exception types: FormatException in the request path, and IOException and ArgumentException in the last method. Callers catch by those types, for example the IOException and ArgumentException handling around PreProcessAndSendHeader, so the types must not change. The FormatException fe catch in range parsing never uses fe, so I drop the name to silence the warning. The ee and se variables in the last method are also unused, but I leave them for now.

Since nothing is meant to change behaviour, testing is about equivalence. A request for a full file should still produce a 200 with identical headers. A Range request should produce a 206 with the same Content-Range and Content-Length. A range whose remaining length is exactly 8192 and one just over it should send the correct byte counts. A missing file should still return a 302 to the nopage. And the Date header should keep the same format.